The study-plan editing views each carry their own private copy of the same combo-box selection helper. It picks the list item that matches a value, or clears the selection when nothing matches or there is no list. The external-lesson editor has one copy and the lesson editor has another, with the doc comment on only one of them. Having duplicates invites drift: a fix made in one copy can be missed in the other. The views should share a single implementation while selection behaves exactly as it does today.

In this view, the setters for SelectedSubjectHours, StudyPeriodType and Subject all call a private static select(ComboBox, Func<object,bool>). That method casts the combo box's DataSource to IList. If the cast yields null it sets SelectedIndex to -1. Otherwise it copies the items to a list and sets SelectedIndex to the index of the first item that satisfies the predicate, which is -1 when none does. The sibling lesson-editing view in the same namespace has a byte-for-byte identical method, documented there, used by more properties (Profile, Teacher, LessonType and others). The duplication is the whole problem; behaviour is not.

GUI.Core.Controls already has a static helper class, FormFields, that holds shared combo-box setup such as the sex formatter. The natural home for this method is there, as a public static Select with the same signature and body, keeping the doc comment. I prefer that to a common base form. A base class would force an inheritance relationship between views that otherwise share nothing, just to reuse one stateless function. A ComboBox extension method would also work, but it would add a different call style alongside the existing FormFields helpers. Each view then drops its private copy and calls FormFields.Select with its existing predicates unchanged. I need to check that this file can see FormFields, either through an existing using or by adding one.

Edge cases carry over unchanged because the body is moved verbatim. A null DataSource clears the selection. A null value passed to the Subject setter clears it, because the predicate checks for null. SelectedSubjectHours still matches by reference, so it works only with the exact instance that is in the list. A test should pin these cases: a match, no match, a null DataSource, and a null Subject value, each giving the expected SelectedIndex.